The local variables passed positionally to `workbook.SaveAs` have names that don't match the Excel parameters they fill. Anyone reading the save routine could misjudge which option is being set. The names should describe the real parameters, and save behaviour must stay the same.

Right now the save routine builds `writeResPwd`, `backup` and `accessMode`, all set to false, and passes them positionally to `SaveAs`. By position, `writeResPwd` lands in the ReadOnlyRecommended slot, `backup` in AddToMru, and `accessMode` in Local. The real access mode is passed directly as `Excel.XlSaveAsAccessMode.xlNoChange`, so the variable called `accessMode` is especially misleading. I rename the three to `readOnlyRecommended`, `addToMru` and `local` so each name matches its slot.

I could instead move the values to the slots their old names suggest. That would change behaviour, for example by passing false as a write-reservation password. The current argument values are what the workbook save relies on, so renaming is the correct fix. Since the values and positions stay as they are, nothing observable changes. A check should confirm that a saved workbook is still not flagged read-only-recommended and is saved in the same format. The Word `Find.Execute` helpers have the same naming mismatch and get the same treatment.